The client's menu needs to let users open a file from its offline copy, either for editing or read-only. Today the connection class gives the client no shared names for these allowed actions. Creating a plugin link also forces callers to spell out the base64 and prefix options every time, even when they want neither.

Right now MelveVoConnection has no names for the offline-open actions. Any code that checks the allowed-actions list for them would have to hard-code the strings "fileOpenOffline" and "fileOpenOfflineReadOnly" itself. I'll add two public constants on the connection class, next to the other client-facing members, so the menu code and any plugins use one spelling. The client keeps its own action names in a separate constants class. Putting these two in the plugin base is probably simpler, because plugins reference the connection type directly. I still need to check where the menu actually builds these entries.

CreatePluginLink currently requires toBase64 and withPrefix on every call. I'll make both default to false so new call sites can leave them out. Existing call sites still compile and behave the same. The values passed to Call stay unchanged, including the int cast of LinkFlags. A test should check that the constants hold exactly these strings, and that calling CreatePluginLink without the two flags sends false for both.